In the borderless windows, the header drag handler is named layoutRoot_MouseLeftButtonDown, yet it is attached to WindowHeader and not to any layout root. The name misleads anyone reading or changing the drag behaviour. It should reflect the element it actually handles, and do so consistently across the windows.

This window uses WindowStyle None, so the header border is the only drag handle. The constructor attaches a handler to WindowHeader.MouseLeftButtonDown, and that handler just calls DragMove. That is fine, since DragMove needs the left button down and this event guarantees it. The trouble is the name, layoutRoot_MouseLeftButtonDown, which suggests a layoutRoot element that this code never subscribes to. The same pattern probably sits in at least one other window in the project, and I'll rename it there too so the two stay in step.

A rename to WindowHeader_MouseLeftButtonDown follows the usual element_event convention. Behaviour does not change. The handler is wired up in code and not in XAML, so the subscription and the method name are the only places to update. I still need to check that no XAML or other code refers to the old name. A test isn't really warranted. The check is that the build succeeds and that dragging by the header still moves the window.